When the insert dialog (frm_einfuegen) runs under Mono, its group boxes grow far too tall around their docked tables. The option checkboxes, such as "remove first row" and "remove first column", then fall outside the visible upper part of the window, and users cannot reach them. The options should stay visible and clickable on Mono. A test should guard this.

The existing test opens frm_einfuegen and checks that the preview grid has two rows. It then clicks cb_erste_zeile_entfernen and cb_erste_spalte_entfernen through pr_v_anklicken and checks the remaining row. That click works on the control directly, so the test passes even when Mono has laid the checkboxes out of sight. On Mono the group boxes size themselves badly around the docked tableLayoutPanel4 and tableLayoutPanel5. I plan to change only that layout, and only when Type.GetType("Mono.Runtime") is non-null, by setting those panels' Dock to None in the form setup. A general redesign would also touch the .NET layout, which already works.

The test has to pin down what the user actually sees. For each option, I convert the checkbox's client rectangle to screen coordinates and then into the client coordinates of splitContainer1.Panel1. I assert that Panel1's client rectangle fully contains it, and I pass the option name as the failure message. Only then do I click. Looping over both names keeps the test short. One thing I still need to check is whether undocking changes the size of the tables on Mono in an unwanted way.